The debug key A's opportunity currently depends on the GAME_DEBUG_OPPORTUNITY environment variable. That makes scene setup vary with the machine it runs on, and scripted playthroughs can differ between hosts. The value should always be the fixed, harmless, repeatable "misc1".

Right now the scene setup assigns sGame.pOpportunityToAdd from Environment.GetEnvironmentVariable("GAME_DEBUG_OPPORTUNITY") and falls back to "misc1" only when the variable is unset. The class summary documents that override too. So anything in the environment silently changes which opportunity the debug key A adds. Scripted play that builds a new game and then walks through tutorial 1 by clicking opportunity cards and purchase buttons is probably sensitive to that.

I will hard-code "misc1" and drop the environment lookup. In the editor the inspector value still lets someone pick a different opportunity, so nothing is lost there. I will update both comments, the summary and the inline one, so they no longer mention the variable. Other code that may set or read GAME_DEBUG_OPPORTUNITY still needs a look, and the Environment using may become unnecessary if nothing else in the file uses it. A test should check that pOpportunityToAdd is "misc1" even when GAME_DEBUG_OPPORTUNITY is set.